The admin success check is written differently from file to file. Some compare against ExecutionResult.Code.Success, the PED commands use AdminExecutionResultSuccess, and the upload path uses ErrorCode.Success. Device files also carry unused printer imports. The success value callers compare against should be one consistent name everywhere.

In this device command, the code converts the internal result into an admin code with ExecutionResultTools.ParseToAdminExecutionCode. It then unpacks responseFields[0] through CameraScanUnpacker only when GetErrorCode equals ExecutionResult.Code.Success. The same pattern appears in the Mifare, card-insert detection and manage commands. The PED commands compare against AdminExecutionResultSuccess, and the upload path uses ErrorCode.Success from POSLinkCommon.Common. I am settling on the single member ExecutionResult.Code.Ok and switching every comparison to it, rather than keeping aliases. Aliases would let the mismatch come back. The imports of POSLinkCommon.Printer and POSLinkCommon.Printer.Parser look unused here, so I am dropping them.

The condition itself stays an equality test, and the unpack-only-on-success behaviour does not change. The index-0 access also stays, along with its assumption that a successful reply has at least one field. Every caller across the project, including the files I am not touching directly, must move to the new name or the build breaks. The new name must stand for the same underlying value as the old success codes. A test should check that a successful internal result maps to Code.Ok and yields an unpacked response. A failure should keep the empty response.